When a user lists usuarios with `$expand=Roles`, the expanded roles skip the per-user access filter that applies when roles-usuario are queried directly. A caller who can read usuarios and roles, but has no access to roles-usuario, still sees another account's role assignments. Expansion must respect the same filter. Expanded role assignments the caller may not see must be left out. Where a nested expanded Rol is hidden by the roles filter, it must come back as null instead of showing data the caller cannot query directly.

Right now the usuarios endpoint builds its expand projection straight from the navigation properties. The filters that run on the roles-usuario and roles sets when they are queried directly probably don't run when the same entities arrive through `$expand`. So a user with only `identity.usuarios.view` and `identity.roles.view` can list the admin account and read its Roles collection, even though a direct query to `identity/roles-usuario` would return nothing for them. The filtering is bound to the entity set endpoint and not to the entity type, and that is the gap.

I want the query pipeline to look up the registered filter for each expanded entity type and apply it. For collection navigations, the filter goes in as a Where on the collection. For single navigations, the reference is projected to null when the filter rejects it. This is better than duplicating permission checks inside the usuarios controller, because every current and future expand path gets the same rules the direct endpoints use. Wherever the expand and projection code is built, it has to change to look up those filters, and I still need to check how the filters are registered today.

Tests need to pin two cases. First, with `$filter=Email eq` admin and `$expand=Roles`, the admin client sees a non-empty Roles array and the limited user sees an empty one. Second, a user who also has `identity.roles-usuario.view` can see the single role assignment, but its nested `Rol` comes back as JSON null. For the admin client, the same Rol's `Nombre` is `ConstantesIdentity.Roles.SuperAdmin`. Checking `ValueKind` via System.Text.Json makes the null explicit.